When the calculation runs while a row's distance field is still empty, filling in that row's potential energy fails because the blank distance text cannot be parsed. Rows with no distance yet should be left alone instead of breaking the calculation.

In the per-row loop over z, whenever List_ShiNeng[z] is empty the code fills it with 9.8 times float.Parse of List_JuLi[z], formatted to two decimals. Nothing checks that the distance field has anything in it. A blank string makes float.Parse throw, so the whole routine stops as soon as it reaches a row where the user hasn't typed a distance yet. The existing comment even admits the distance text must parse or this throws.

The smallest fix is to add a second condition to the guard: only fill potential energy when List_JuLi[z].text is not "". That matches the style of the equality check already there. A TryParse would also cover text that isn't a number, but this change only deals with the empty case. Input like a lone "-" or letters can still throw, and that probably needs a separate look.

I'll update the comment to match. A test should check two things. With a blank distance, the potential energy stays blank and no exception is raised. With a distance of 2, the potential energy becomes "19.60".